Tidy up the template control's code-quality noise. A redundant string conversion on a query-string value gets flagged, and a method parameter is named the same as the `Control` type it gets cast to, which makes the cast hard to read. Behaviour should stay exactly the same; the goal is clearer, warning-free code.

When the `XmlTemplate` query-string key is present, the control reads it and calls `ToString()` on the result before passing it to `Server.MapPath`. That indexer already returns a string, and the null check just above it guarantees a value, so the call does nothing. I'll drop it. `MapPath` receives the same string, and the cookie fallback stays as it is.

In `AddParsedSubObject`, the parameter is called `Control`, so the expression `(Control)Control` reads as a type cast of a variable with the same name. It compiles, but it's confusing. I'll rename the parameter to `obj` and leave the override signature and both branches alone: one adds to `_Controls` when `XmlTemplate` is set, the other adds to `base.Controls`. Neither edit changes behaviour, so there's nothing new to test. A check that parsed children still go into the right collection in each state would cover it. A related cleanup removes unused locals from a `Page_Load` elsewhere.